The PreviewMouseLeftButtonDown handlers across the MSU panels compare the app's ButtonTrigger against inconsistent enum members. These include PreviewMouseDown, MouseDown, TouchDown, ButtonDown, MouseClickA, Press, Touch and PreviewMouseLeftButtonDown. Press-to-act behaviour should be checked one uniform way, so every command button fires on press-down consistently.

In this panel, buttonLevDepOFF_PreviewMouseLeftButtonDown and buttonKneeApert_PreviewMouseLeftButtonDown only call SendLevelDep and SendKneeAperture when ButtonTrigger equals App.ButtonExecType.PreviewMouseDown. Sibling panels test other names for the same idea, such as MouseDown, TouchDown, ButtonDown, MouseClickA, Press, Touch and PreviewMouseLeftButtonDown. That makes the press-down mode hard to reason about, and a panel may silently never fire if its name doesn't match the value the app actually sets. The Japanese spec comment in the camera-head-number panel states the intent plainly: act on press, not on click. Each handler should therefore compare against a single member, App.ButtonExecType.Down.

I'm keeping the handlers themselves and changing only the enum member each one checks. The enum in App and whatever sets ButtonTrigger probably need to converge on Down, and any remaining references to the old names still need a look. A test should set ButtonTrigger to Down and assert that the send fires on PreviewMouseLeftButtonDown. It should also assert that with a different trigger mode the send does not fire.